In the ownership stake window, two locals carry generic names: the list of rank labels fed to the build permission dropdown is called `list`, and the entered territory name is called `text`. Readers have to trace each one back to see what it holds. Both should get names that say what they are, with no change in behaviour.

In the setup code, a `List<string>` holding "RECRUIT", "OFFICER" and "OWNER" is built and passed to `BuildPermissionDropdown.AddOptions`. Its name, `list`, says nothing about what it holds. In `ChangeTerritoryName`, the `TerritoryNameEdit.text` value is read into a local named `text`. That value is then checked with `string.IsNullOrEmpty` and passed to `Target.ChangeTerritoryName`, and the name `text` is easy to confuse with the input field's own property of the same name. I will rename them to `rankOptions` and `newName`. Both are method-local, so nothing outside these methods is affected.

This is a rename only. The early return on an empty entry still leaves the old name and the visible field alone, as the existing comment says. The field clearing and the canvas group alpha set to 0f stay where they are. I am not extracting the rank labels into a field or constant, because that would widen a purely readability-focused change. No new test is needed. Existing behaviour for empty and non-empty names, and the dropdown option order, should stay exactly as they are.